Calling EndMethod, EndMethod2 or EndGetNextChunk on BusinessObjectAsync right after the matching Begin call, before the work finishes, does not reliably give the real result. End calls should block until the call completes and then return its value, as the standard async pattern expects.

Right now each End method casts the IAsyncResult to AsyncResult and reads ReturnValue straight away. That only works if the delegate has already finished. A caller who skips the callback and calls End directly can read ReturnValue before it is set. The usual contract is that End blocks until completion. The cast comment in EndMethod stays, and I'll extend it to say that End waits.

The fix goes in EndMethod, EndMethod2 and EndGetNextChunk. Each one checks IsCompleted and, if the call is not done, waits on AsyncWaitHandle before reading ReturnValue. Checking IsCompleted first avoids touching the wait handle when the work has already finished. I could route through the delegate's EndInvoke instead, which would also bring back exceptions from the work. That needs the original delegate, though, and I'd rather change less. Because of that, an exception from the work is probably still not surfaced, and that is worth a later look.

The test should start all three calls with a callback that does nothing, then call End at once. It should assert the string "asyncstring: a", the value 7, and a chunk of length 2.